When a player pages to the next room leaderboard, the player's own position row still shows the previous room's rank and coins. The player is not in that room, so the row should disappear. A test should also cover this.

The room leaderboard test in FriendsTests already checks that the first room shows "#2" for our player. It never checks what happens after EconomicGUI.OnNextRoomLeaderboard moves to a room we are not in. The position widget is probably left as it was, so the earlier rank and coins stay on screen. The fix is to hide the position parts when we have no entry in the shown room. I want to hide the containers, not blank the texts, so the labels and bonus icon go away as well.

The test scene helper now builds each LeaderboardPositionGUI with the child objects positionGameObject, coinsGameObject and bonusGameObject, and puts each text inside its own child. That lets the test check activeInHierarchy on positionText and coinsText, which is false when a parent is disabled. The test should confirm both are inactive after moving to the next room. It should still show that the Top 50 position is filled in afterwards, because hiding the parts for one room must not hide them for other leaderboards. Switching back probably has to turn the parts on again, and that code still needs a look.